The switch-based option control handles each switch's checked change with a lambda whose boolean parameter is named just `b`. That makes the handler harder to read for anyone maintaining it. The parameter should have a name that says what the value means, with no change in behavior.

Each switch the control builds gets a CheckedChanged lambda. The lambda casts the sender to MySwitch and looks up its entry in _switchTextsDic. If that entry is the "other" free-text option, it sets IsOtherFreeTextVisible from the boolean argument. It does this before the _isChangingValue early return. That argument is called `b`, which tells a reader nothing. I am renaming it to `isChecked` at the parameter and at its one use. Nothing else changes, so the ordering around _isChangingValue and the single-choice handling stay as they are.

This is a readability cleanup, so I am also removing the stray double semicolon in the sibling control's method that returns OtherFreeText or Value. No existing test should need to change. The only thing worth checking is that toggling the "other" switch still shows and hides the free-text box, including while values are being set programmatically.